Marching armies have no test coverage. We need to confirm that a march first walks along its first leg to its corner and then to its destination, ending exactly on the target tile. Removing a march should also clear it as the selected line and drop it from the container. Without this, regressions in march drawing or cleanup go unnoticed.

MarchLineContainer builds lines from a list of GKClient.MarchLineVO through UpdateMarchLine, given a MapLayout. It keeps them in marchLineDic keyed by obj_id, tracks a currentMarchLine, and drops one through RemoveMarch. MapProxy.Layout is only set when the map builds itself, so it is probably null before then. I am giving it a default MapLayout so the map and its lines always have one to read. The test passes its own layout to UpdateMarchLine, so it does not depend on the proxy.

The test resets the engine and builds a single march from the origin with cornerX = 1 to end (1, 2). It raises speed so the run stays short. After 0.2 seconds the position must lie strictly between x 0 and 346 with z at 0, which means it is still on the first leg. After 2 more seconds it must equal MapCoordToPixel(1, 2) exactly, so it must not overshoot the end. Finally the line is made current before RemoveMarch(7). That is the edge case where a selected line is removed: the selection must become null and the dictionary must end up empty.